Building the harvested grade list crashes with an InvalidCastException whenever the species group collection contains a definition that is not the detailed kind with grades. Such groups should simply be skipped, so the grade listing works for any mix of species group definitions.

The loop over speciesgroups uses a foreach with an explicit SpeciesGroupDefinitionWithDetailsType loop variable, so C# inserts a cast on every element. The existing comment admits that every lookup feeding speciesgroups must yield that type or a subtype, or the loop throws. Any plainer species group definition in the collection therefore aborts the whole grade listing, even though only the detailed type carries Grades.

I prefer filtering with OfType<SpeciesGroupDefinitionWithDetailsType>() over forcing every lookup to return the detailed type or wrapping the loop in try/catch. It keeps the remaining groups processed in order, and it also skips null entries, which the current cast would let through to throw later on type.Grades. The file probably needs a using for System.Linq, so I still need to check the imports. The comment gets rewritten to describe the filtering. A test should mix a base-type group with a detailed group carrying grades and check that only the detailed group's grades appear and no exception is raised.